Several scripts compare boolean values against true or false, for example `waitTimer.GetActive() == true` or `showingToolTip == false`. This is noisy and differs from idiomatic C#. These checks should read as plain boolean conditions, with behaviour left unchanged. That makes the Update loops and tooltip logic easier to scan.

In BarToolTip, Update checks `waitTimer.GetActive() == true` and then `waitTimer.IsTimeUp() == true` before it resets the timer and calls ProcessToolTip. ProcessToolTip branches on `showingToolTip == false` and `else if(showingToolTip == true)`. These are probably plain bool results, so comparing them to a literal adds nothing. I write them as the bare expression and use `!` for the false case. The behaviour is the same for a non-nullable bool. I leave the `else if(showingToolTip)` as a conditional rather than turning it into a plain else. That change would be a separate decision, and keeping it keeps this edit purely mechanical.

The same pattern is in other states and components: GameStateNewFeature's animation timers, BlackFade's fade timers, GameStateScore, GameStateCutSceneRetry's `notArrived` check, and GameStateMainMenu's `musicTitle.isPlaying` check. I rewrite them the same way so the codebase stays consistent. No test should see any difference. What matters is that tooltips, fades and state transitions fire exactly as before. Beyond that, it is enough to confirm that each touched condition still compiles against a bool member.